BorderEffect2 currently defaults its edge mode to Clamp, so callers who want pixels outside the source to be transparent must set that explicitly. Transparent should be the default, so that a freshly created effect yields transparent edges without any extra configuration.

Today the default is set in two places. The static edgeModeSpec, an EffectPropertyValueSpec, is built with BorderEdgeMode2.Clamp as its default value, and its doc comment says Clamp is the default and Transparent has to be chosen on purpose. OnInitialize in the implementation also calls Properties.EdgeMode.SetValue(BorderEdgeMode2.Clamp) before base.OnInitialize(). Changing only the spec is not enough: the initializer would still force Clamp at startup. Changing only the initializer would leave the spec reporting a default that no longer matches what the effect actually does. So I switch both to BorderEdgeMode2.Transparent and rewrite the comment to say Transparent is the default.

Anyone who relied on the old implicit Clamp will now get Transparent unless they set Clamp themselves, so existing call sites probably need a look. A test should create the effect, set nothing, and check that EdgeMode reads Transparent both from the property spec's default and after initialization. It should also check that explicitly setting Clamp still sticks.